The lease analysis (Pachtzins) form breaks when the period has no shown tax price, for example when every position's TaxeAusgewiesen is 0. The surcharge group tables are not filled. Instead an error surfaces, and the form stays stuck in its busy state: wait cursor, progress bar and abort button still showing, and controls disabled. The analysis should complete and show a 0 % share wherever a group total is zero. After an error or a cancelled run, the form should return to a usable state, and the bottom panel should be enabled again after a normal run.

When the form fills the surcharge group table, it computes each row's shares as a percentage of the group totals. The package and prescription shares go through Convert.ToDouble, so a zero total there gives a non-finite double rather than an exception. Taxe, TaxeAusgewiesen, ApoRohgewinn and GHRohspanne are divided directly, without that conversion, and they are probably decimals. Whole-period data without a shown tax price makes aufschlaggruppeSatzGesamt.TaxeAusgewiesen zero, so that division throws. Other datasets could make the ApoRohgewinn or GHRohspanne totals zero in the same way.

I want to guard each of these four divisions against a zero total and write 0 as the share in that case. A share of nothing is displayed as 0 %, which reads sensibly in the grid. It also means one empty column no longer blocks the whole table. I could catch the exception around the block instead, but that would drop all the other shares for that row. I could convert everything to double to match the count columns, but that would swap the exception for Infinity or NaN values in the grid. I leave the package and prescription lines alone, because they don't throw.

The second problem is what happens when anything throws inside the fill. The catch block logs "Fehler beim Füllen der Tabellen" and rethrows. The cleanup that resets isAufbereitung, hides btAbbruch, restores the cursor, re-enables controls and hides progressBar only runs on the normal path after the try. So after any error the form is left looking busy and mostly disabled. I want the catch to do the same reset before it rethrows. Rethrowing stays, so callers still see the error. A finally block would be neater, but the success path also clears the status bar and does further work in a fixed order, so duplicating the reset in the catch is the smaller change.

On the success path I also want to re-enable paBottom explicitly. The general Tools.setControlsEnable(this, …) call apparently doesn't restore that panel, probably because of how it walks nested containers or because of lControlsToIgnore. That still needs a look in Tools. Passing the same ignore list keeps the buttons that must stay off untouched.

There is a related flaw in the handler that reruns the analysis after the selection dialog. It calls fillGUI, fillDaten and fillGrids one after another. If the user aborts during fillDaten, fillGrids still runs on partial data. I will make fillGrids depend on isAbbruch being false, so an aborted load leaves the grids alone. I should check that isAbbruch is reset at the start of each run so that a later run is not skipped, and whether other callers of fillGrids need the same check.

For tests, the helper Statistikdaten.TaxeAusgewiesen sets TaxeAusgewiesen to 0 for the relevant PIC range in both years, and sets it back to TaxeBerechnet afterwards. The test runs statistic 520006 for both pharmacies with that data and asserts that group 3's Taxe in grAufschlag is still 320.24. That shows the table fills completely despite the zero total. The reset belongs in a finally block so later tests see normal data. A further check could confirm that TaxeAusgewiesenAnteil reads 0, and that controls are enabled after a forced error. The key assertion is that the table fills without throwing.